The heart icon that pulses when the player loses a life can end up stuck at the wrong size. If two lives are lost close together, it stays enlarged permanently, and even after a single pulse it can settle slightly off its normal size. After every pulse, however many overlap, the heart should return exactly to the size it had in the scene, so the HUD stays consistent.

Today `ScaleObject` reads `transform.localScale` when it starts, grows toward 1.2, then lerps back toward that captured value. When `LevelState.levelLife` drops again mid-pulse, `Update` starts a second coroutine. That copy captures the already enlarged scale as its baseline, so it shrinks back only to that size, and the heart stays oversized. There is also a smaller drift. The loop stops once `t` reaches 1, but the last value applied is probably computed with `t` still below 1. So even a lone pulse can stop a little short of the baseline.

I'll record the heart's resting scale once, in the same setup method that reads `lastLife`, and use it as the return target in `ScaleObject` in place of the live scale. After the loop, I'll set `localScale` to that value outright. Every copy then ends at the heart's own size, whichever finishes last. Stopping the previous coroutine before starting a new one would be another option. Taking the baseline from a fixed value and snapping to it after the loop covers both the overlap and the end-of-loop drift without tracking coroutine handles. The cooldown button's scale animation has the same end-of-loop gap and gets the same final snap. I'll update the comment in `Update` to match. A test should trigger two life losses within `scaleDuration` and check that the scale afterward equals the starting scale exactly, and do the same for a single loss.